The query classes carry long English XML summaries, while the team works and reads in Spanish. Each query needs a short Spanish note saying what it does and what its placeholders mean, in one consistent style across all query classes.

Query048 has a multi-line English summary above the class. It says the query makes the customer of a sale a candidate for a secondary gift. The gift is the first free one at the location, from an activated campaign valid at the sale's date, unless the customer or the sale already has one. The query then returns one Result048 row with that gift or null. The summary also lists {0} location, {1} sale and {2} customer. Query040 and other query classes follow the same English pattern, so the change spans several files. The Sql property and the SQL text are not part of this change, so no behaviour moves.

I am replacing each summary with a single Spanish comment placed right after the class's opening brace, which keeps the files compact. I am not translating the XML block as it stands. For Query048 the note keeps the purpose and the meaning of {0}, {1} and {2}, but drops the campaign and date conditions, which the SQL itself still states. These are internal classes, so losing the IntelliSense tooltip costs little. The key risk is placeholder order, so I check that each note matches the format arguments. There is nothing to test at runtime; I only need a clean build.